The tic-tac-toe code is harder to read than it needs to be. The column and diagonal checks keep a separate counter running next to the loop variable, although the two always hold the same value. The win and draw handlers set the love total to zero, then read the saved value, then add to it, all in separate statements. Please tidy these spots so the intent is obvious at a glance. Gameplay, the AI's choice of free cell and the love amounts saved and displayed must stay exactly as they are. This is a readability cleanup, in line with the renames being done across the project.

In the column check and the two diagonal checks (the main one using PlaceLine[i] and the anti-diagonal using PlaceLine[3 - i]), each loop runs `for (int i = 0; i < 4; i++)`. Beside it sits an `index` that starts at 0 and gets `index++` at the end of every pass. Nothing in the body reads `index` except to assign it to `freePlaceColumn` or `freePlaceLine` when a cell is State.Free. Since both start at 0 and step together, `index` always equals `i`. The counter is redundant, and a reader could wrongly assume the two differ.

I'll assign `i` directly and drop the counter. The result is the same: when several cells are free, the last free index in loop order still wins, and -1 still means none. The existing comment about the value holding a row index, and going into y while the column goes into x, stays valid. I'm not touching the Tic/Tac counting or the AI conditions that check `ticNumber == 3` and `freePlaceColumn != -1`.

In the win and draw handlers, `int love = 0;` is immediately overwritten by `ControllerSaveLove.GetLove()` and then increased. I'll merge this into a single declaration: `GetLove() + addLoveForWin` for a win and `GetLove() + 1` for a draw. SaveLove and the indicator text still receive the new total, not the increment, and the comments stay as they are.

Nothing outside these methods depends on these locals, so nothing else in this file needs to change. A test should fill a column with three Tic and one Free at each position 0 to 3 and confirm the free index reported matches the old behaviour. It should do the same for both diagonals. It should also check that a win raises the saved love by addLoveForWin, a draw raises it by 1, and each label shows the new total.